The test scene setup and block tests carry small bits of clutter. There are one-use local variables for prefab components and leftover colour constants that nothing uses. The job is to tidy them so the fixtures read cleanly, with no change in behaviour.

In GameScene, after EndBlockPrefab is built with BlockPrefab("EndBlock", 2, 20f, blockParticles), the code stores its Block component in a local, endBlock. That local is used once, to add an EndBlockModifier component to Modifiers. The same pattern shows up in BlockTests, where a local, a, exists only to assign an Animator to an AnimatedBlock. Neither local carries meaning, so I'll inline both. Evaluation order stays the same: GetComponent<Block>() runs first, then AddComponent<EndBlockModifier>() adds the component to the prefab, then the modifier goes into the list. Registration under "Prefabs/Blocks" comes after that, as before.

While I'm in BlockTests, I'll drop Red and Blue from the static colour field and keep Black. I also need to confirm that nothing in that class still refers to Red or Blue, because a leftover reference would stop the build. The "Job 3" wording in the summary can go too. The existing tests should pass unchanged. No new test is needed, because nothing observable changes.